The parameter of `StarToFindGameObject` in `uGUI_Init` is misspelled as `agrs`, which makes the method harder to read and search for. It should use the conventional name `args`, and the method's behavior must stay exactly as it is.

`StarToFindGameObject` takes an `ArrayList` parameter named `agrs`. It checks that the list is non-null and holds exactly two entries. If so, it stops any `findCoroutine` that is still running, reads the object name and an `Action<GameObject>` callback from the list, and starts `Find` with them. The logic is fine. Only the parameter name is a typo, and it appears in the signature, the null check, the count check and both element reads.

I rename it to `args` in all five places and change nothing else. The `Count == 2` condition, the casts and the else branch stay as they are. A C# parameter name is part of the API only for callers that use named arguments. Callers that pass the list positionally, or that reach the method through messaging by method name, do not depend on it. I should still search the project for a named `agrs:` argument, which would break the build. The method name `StarToFindGameObject` also looks misspelled. I leave it alone because renaming it could break string-based lookups elsewhere. No new test is needed, since behavior is unchanged. A successful compile is the check.